The enum members for date units and date calculation direction have awkward names. The calendar units are CalendarDayFirst, CalendarMonthFirst, CalendarWeekFirst and CalendarYearFirst, and the directions are AddPositive and SubtractNegative. The enums are being renamed to the shorter CalendarDay/CalendarMonth/CalendarWeek/CalendarYear and Plus/Minus. This helper code has to keep working against the renamed members and behave exactly as it does now.

IsCalendarDateUnit returns true when a nullable DateUnitType is one of four calendar members, currently spelled with a "First" suffix. GetDateCalculationType converts its argument with Convert.ToInt32 and returns the absolute value paired with a direction. Zero and positive values map to AddPositive, negatives to SubtractNegative. The enum definitions are being shortened elsewhere, so these references stop compiling until they point at the new names. Beyond the renaming, nothing here changes. The comparisons, the treatment of zero as positive (the `intValue >= 0` check), the Math.Abs magnitude, and the null-to-0 conversion all stay as they are. I'll update the doc comment example so it says (3, Minus) and (5, Plus) and doesn't name members that no longer exist.

A plain rename could still shift behaviour if the underlying integer values of the enums change, for example when they are persisted or serialized. That needs a check in the enum files and in any stored data or API contracts. GetDateCalculationTypeDescription and other callers across the project probably switch on these members too, so they need the same update. Tests should cover three things. IsCalendarDateUnit should return true for each of the four calendar units and false for null and a non-calendar unit. GetDateCalculationType should return (3, Minus) for -3, (5, Plus) for 5, and (0, Plus) for both 0 and null. A non-numeric string should still throw.